When a telephone or table order is billed at the till as a debtor cash sale or a debtor account sale, the till has nowhere to take the slip settings for those documents from. Each user's printer interface, whether to print, number of copies, reprint option and form type are already configured for these two document types, but the main till form reads them and throws them away. Billing an order should print its slip exactly as the user's settings for that document type say, the same way cash sales, returns and sales orders already do.

The main till form loads each user's settings once through a single long positional call to UserParam. For every document type the routine hands back six values in a fixed order: printer interface, a second value, the print flag, the copy count as a Byte, the reprint flag and the form type. Cash sales, cash returns, till draws, cash-ups and debtor sales orders are each bound to public fields such as sCashSalePrint and iCashSaleCopies. Every other group lands in the throwaway x and b variables, so the debtor cash sale and debtor account sale settings are read and then lost.

Billing an order as a debtor cash sale or a debtor account sale needs those values. The sale-saving code will call PrintSlip with the print flag, interface, form type, copies and reprint setting for the document type, just as it already does with the sDebSalesOrd fields. So this form has to expose sDebCashSalePrinterIntf, sDebCashSalePrint, sDebCashSaleReprint and sDebCashSaleFormType, the matching sDebAccSale fields, and the copy counts iDebCashSaleCopies and iDebAccSaleCopies. I will add the copy counts to the existing Byte declaration so their type matches what UserParam writes into the b slot.

I am not adding a separate query for these settings. The UserParam call already returns them, and the other document types are read from the same call, so binding the right positions keeps every user setting coming from one place. The risk is the position. The call depends only on order, so the number of arguments must not change. I will split the long run of placeholder groups and replace two of the six-value groups with named fields, leaving the rest as x and b. I want to be sure the debtor cash sale and debtor account sale groups really are the fifth and seventh groups of that run, counted against the UserParam signature, with the group between them still a placeholder. If I am off by one group, the compiler won't catch it: everything is a String or a Byte, and the till would quietly print with another document's settings. The second value in each group stays a placeholder, as it does for the types already bound.

Other code has to follow. The sale-saving routine in the sale screen probably needs a debtor account sale branch and a debtor cash sale path that updates the debtor transactions and then prints with these new fields. The routine that runs after the order screen has to treat both billed modes as orders coming in. Those changes live outside this form. Here I only make the settings available.

One edge case: a user with no configuration for these document types. The new fields then hold whatever UserParam returns for an empty setting, probably a blank print flag. That should mean no slip is printed rather than an error, and the existing document types already behave this way.

A test should go through the whole flow. Save a telephone order for a debtor, reopen it, bill it as a debtor cash sale, pay, and log out. Then check that the sales order is closed (status C), that an invoice and payments of the expected inclusive total exist for that account, and that stock on hand has gone down. Slip printing is hard to assert directly, but the sale has to get through the print call without failing. That proves these fields are bound and in a usable state.